Several internal interfaces in namespace A declare their members with short, unclear type names: DMU, UFU, PFU, OFU, JBU, TIP, WX, XMH, AWU and OAU. A reader cannot tell what an application-manager property, a cache-type parameter, a subscription argument or a generic constraint stands for without chasing each name down. The same file already spells out other types such as Pelvedor.ApplicationInfo and Pelvedor.PropertyBag. These interfaces should refer to the real Pelvedor types by name, so their signatures read plainly and line up with the public application-manager contract. Nothing about their behaviour should change.

Today the application-manager-style interface in this file exposes a QH property of type DMU. It has events J and Z typed as EventHandler<UFU> and EventHandler<PFU>. The MU, UU and PU overloads take an OFU "kind" next to TimeSpan, string or Pelvedor.ApplicationInfo, and ZU takes a DMU with an optional bool. The settings-like interface passes DMU into G, N and HH. MRH.FDU pairs a DMU with a Pelvedor.PropertyBag. TBU's R, G and V take a JBU, and a struct holds a List<TIP>. ZHH derives from WX and returns a DMU from SEU. ZWU<H> carries an XMH(AllMembers = true) attribute, constrains H to AWU, and exposes an OAU event. None of these short names says what it is.

From the shape of the Pelvedor.Core application manager I can match each name to a Pelvedor type. DMU is Pelvedor.ApplicationItem, which is the settings object and the item passed to settings reads and writes. UFU and PFU are Services.ApplicationChangedEventArgs and Services.ApplicationItemChangedEventArgs. OFU is Services.ApplicationCacheType. From context, JBU is probably Pelvedor.Subscription, TIP probably Pelvedor.SettingsRow, WX probably Pelvedor.IAMUpdateable, XMH probably Pelvedor.Preserve, AWU probably Pelvedor.IPhoto, and OAU probably Pelvedor.DataSourceUpdateFailedEventHandler. Before swapping, I need to confirm that each short name resolves to exactly that type and is not a separate wrapper. If one is a distinct type, every implementer would stop matching.

I will write fully qualified names rather than add a using directive. The file already writes Pelvedor.ApplicationInfo, Pelvedor.PropertyBag and Pelvedor.DataModel.ApplicationUser in full. Qualifying the new references the same way keeps the file consistent and avoids collisions with the many short identifiers in namespace A. Keeping the short names as they are would leave the readability problem untouched, and renaming them locally would only add another layer of indirection.

Overloads need care. TBU keeps V(object) next to V(Pelvedor.Subscription), so a Subscription argument still picks the typed overload, and only the parameter type's name changes. The MU overloads that take ApplicationInfo or string plus a cache type keep the same structure, so any existing ambiguity with a null first argument is neither fixed nor made worse. The attribute on ZWU must still be applied with the AllMembers named argument, which means Pelvedor.Preserve has to expose that property. The constraint on ZWU's H means every type argument must implement Pelvedor.IPhoto, and that needs checking at each use.

Other code has to follow. The parallel declarations get the same treatment: the application manager in Pelvedor.Core, the interface with the DateTime NextUpdateCheck members, and the DCT/CDO shake interfaces already move to Pelvedor.ApplicationItem, Pelvedor.Services.ShakeInfo and Pelvedor.Preserve. Every class in namespace A that implements these interfaces has to carry matching signatures. Once nothing references the old short names, it is worth checking whether they can go away, but that needs a look across the project.

A test should pin the contract down through reflection. It should check that QH and the ZU, G, N, HH, FDU and SEU members use typeof(Pelvedor.ApplicationItem). It should check that J and Z use the two Services event-args types and that MU, UU and PU take Services.ApplicationCacheType. TBU's R, G and V should take Pelvedor.Subscription while V(object) still exists. ZHH should implement Pelvedor.IAMUpdateable, and ZWU's generic constraint should be Pelvedor.IPhoto with Preserve(AllMembers = true) applied. Above all, the project must build with every implementer unchanged in behaviour.